The library's second batch of runtime managers and display components has no tests in the engine test suite. PauseManager, ResolutionManager, AspectRatioManager, TransformByAspectRatio, AnimateScaleByAspectRatio, DisplayFPSUI and DisplayFPSOnGUI can each regress unnoticed. That covers fast-forward easing, pause on focus loss, resolution auto-revert, aspect-ratio layout and the FPS overlay. Behaviour tests should drive these components through the headless host the way a player would, with key presses, focus changes and screen resizes. The point is to pin down what users actually see, so later refactors of these components stay honest.

The test class already covers the scene manager and its exit path through the headless Host: stepping frames, running for a duration, and reading Host.quitRequested. Several library components behave in ways a player notices, yet nothing exercises them. A bug in easing, auto-revert or aspect detection would only show up when someone runs a build. I want one Fact per component group, each asserting the visible outcome rather than internals.

For PauseManager, I hold the backslash key and check that Time.timeScale eases in. After one step it should be above 1 but well short of the target. After half a second it should equal FastForwardSpeed. On release it should ease back and settle at exactly 1. I use ranges rather than exact values for the intermediate steps, because the easing curve is an implementation detail. Then I drop focus with Host.SetFocus(false), run for 0.6 s, and expect isPaused with a timescale of 0. Restoring focus should bring it back to 1. That checks only the state after 0.6 s, not that pausing also eases.

For ResolutionManager, I shorten RevertAutomaticTime to 1 s so the test stays fast. I subscribe to ScreenChangeEvent and record readable strings. Setting 1024×768 with confirmation pending should leave isAwaitingAutoRevert true at 0.5 s. Once the timeout passes, the width should be back at 1280, which is probably the Host's default screen. SetResolution returns a confirm callback. Calling it with true should keep 1600×900 past the timeout, and the selected entry in Resolutions should match. Going fullscreen should raise one more event. The expected list is 1024×768, 1280×720, 1600×900, then "1600 x 900 full". Asserting the whole sequence catches duplicate or missing events, not just the final state.

For aspect ratio, I build a logo and a badge inside Host.LoadScene so their Awake/Start run in a fresh scene. I fill all four aspect entries so no null struct trips the lookup. At 16:9 the logo should sit at Vector3.right and the badge should start at scale one. Resizing to 1280×1024 should report Aspect5by4 and fire exactly one change event. The logo should move to Vector3.up, and its scale should stay at 2. That is an edge I want fixed in place: a default LocalScale in the 4:3 entry does not reset the scale, so the 4:3 entry is evidently the one used for 5:4. Activating the badge over AnimationTime 1 s should put it near 2 at the halfway point and exactly at 3 at the end.

For the FPS display, fixed 30 fps steps make the readout deterministic. I add a small Press helper that holds a key for a single 1/30 s frame and then releases it, because both FPS components toggle with one tap. DisplayFPSUI needs a UIFadeGroup on a Text object with a linear FadeCurve, which is why UnityEngine.UI comes in. After toggling, the fade state should be On. The text should show the exact rich-text string with 30, and the colour should be green. A second press should fade it Off within half a second. DisplayFPSOnGUI should leave GUI.color untouched while hidden, and draw green after F1.

No production code changes here. The risk is that these tests encode timing assumptions, such as the 0.5 s ease-in and the 0.6 s margins. If any of them fails, I need to look at the component before loosening the test.